Two things are wrong with Caulifla. The modded-tier-item powerup coefficient is read from the "Powerup: Ki Spent" config section. Setting it in a body config has no effect, and it is tied to the ki-spent value instead of having its own entry. Separately, the primary skill's CAULIFLA_M1 name shows as the generic "Primary" instead of "Rampage". The modded tier item should have its own config section that players can set on its own, and the primary skill should show its real name.

Right now, in both the base survivor and the powerup form, moddedTierItemCoefficient is bound with ConfigDefinition("Powerup: Ki Spent", "Coefficient") at a default of 0.0025. The test already expects the SSJ2 body file to contain "[Powerup: Ki Spent]\nCoefficient = 0.0025", which is probably the real ki-spent setting. So the modded-tier value has no config key of its own, and whatever sits under Ki Spent feeds it. The fix is to bind it to a "Powerup: Modded Tier Item" section in both places and keep the 0.0025 default. A player's existing value under Ki Spent then stays with the ki-spent coefficient, where it belongs.

The name problem is an ordering issue. Setup calls CreateSurvivor and CreatePowerupSurvivor, and only after that does it call RegisterStates. The comment next to that call says its value for CAULIFLA_M1 is added after the one from AddPrimary, so the generic text wins. I could drop the token from RegisterStates, but that method may rely on registering it for other reasons. Moving the call ahead of both survivor builds, after CreatePrefabs, is the smaller change: AddPrimary then replaces the generic name. Before moving it I still need to confirm that RegisterStates does not depend on anything the survivor builders create. The comments on both sides should be rewritten to describe the new order, including the one in the rapidfire config region.

For the test, I'll seed the temp SSJ2 config with a "[Powerup: Modded Tier Item]" section holding 0.005. The existing Multiplier and Hidden entries stay, and the culture stays de-DE. Then I'll read the PowerupMemory from DBZSurvivorCatalog.GetDBZSurvivorDef("CAULIFLA2_NAME"). It should report spentKiCoefficient at 0.0025 and moddedTierItemCoefficient at 0.005 as a pair. That pins both sides at once: the new key is honored, and it no longer leaks into the ki-spent value.

The existing language assertion on CAULIFLA_M1 changes to expect "Rampage". That locks in the new order, so a later reshuffle of setup calls would fail the test instead of quietly bringing "Primary" back.